In the admin product-detail page, the delete handler keeps the loaded product in a variable named `tm`. The name is unclear and looks copied from another page, which makes the handler harder to read and maintain. The variable should have a name that says it holds a product. Behaviour must not change.

`btn_Xoa_Click` parses the `ID` query-string value and loads the product with `SanPham_BLL.LayRaTheoID`. It stores the result in `tm`. It then uses `tm.AnhDaiDien` to build the thumbnail and full-size image paths under `../images/sanpham/`, and deletes those files unless the image is `noimage.jpg`. The name `tm` says nothing about holding a `SanPham`. It is probably left over from a news or category page. So I am renaming it to `sanPham` to match its type.

This is a pure rename inside one method. The path strings, the `noimage.jpg` check and the `File.Exists`/`File.Delete` calls stay exactly as they are. I need to catch every use of the local, including any further down the handler. A leftover `tm` would fail to compile rather than break quietly. I am doing similar readability tidying elsewhere, such as a region label on the news-creation page. There is nothing new to test; the compile plus a quick delete of a product with and without an image confirms the behaviour is unchanged.